Under Mono, choosing "RichTextFormat" or "Text" in the file-format dialog (frmFormatFile) leaves the application's other windows disabled. The user can then no longer work with the program. The choice should close the dialog normally and give control back to the other windows.

Both buttons in frmFormatFile, cmdRTF and cmdText, set FormatFile and then call Me.Dispose() straight away. The form is shown with ShowDialog, so it gets disposed while the modal loop is still running. Windows copes with that, but under Mono the owner and the other windows are never re-enabled. The fix is to call Me.Close() instead. FormClosing ends the modal loop cleanly and disposes the form, as the updated comment says. Hiding the form would also end the loop, but it would leave disposal to the caller. FormatFile must still be set before Close so the caller can read the choice after ShowDialog returns. The same pattern exists in frmPageSetup's Command2 and in frmDangky, and those get the same switch.

A test should open the dialog from its menu and click each button. It should then check that FormatFile holds the expected value and that the main window accepts input again afterwards. It should also check that no modal form is left in Application.OpenForms.